The segment-definition property list and its sibling property-list classes can't be created bound to a specific stored object, only empty. Their indexers also compile under property names instead of the usual indexer name, which probably clashes with named properties. They should be constructible both ways and build cleanly.

Today SegmentDefinitionPropertyList only gets the compiler's implicit parameterless constructor. Callers therefore cannot hand it a StorableObject, even though the base StorableObjectPropertyList appears to accept one. I'm adding a constructor that takes the object and forwards it to base(obj). Declaring that constructor suppresses the implicit default one, so I also add an explicit parameterless constructor to keep existing `new` calls working. I'm doing the same across the other property lists (Line, TextBase, Cable, MacroBox and the rest) so they stay consistent.

The indexer carries [IndexerName("DMPLAOBJECTDEFINITION_BEGINWITHPREFIX")], so its accessor is emitted under that property's name. In classes like CopperBundlePropertyList, which also declare a real COPPERBUNDLE_DESIGNATION property, that is a name collision. The rename probably also complicates hiding with `new` across the hierarchy, as in SegmentPlacementPropertyList. Removing the attribute lets the indexer take the default name. The setter still writes 0xac0e at the given index, so the doc comment stays accurate apart from wording that talks about the compiled name.

Tests should cover three things: both constructors, that this[i] = v writes the expected id at index i, and that the indexer's metadata name is now Item.